Programming the MCU miscounts pages when the image size is not an exact multiple of the page size. The trailing partial page is not counted as a whole page. It should be counted, so every byte gets sent and the progress bar's range matches the real number of pages.

In ProgramMCU the page count PagEs is derived from the image size, and PrG1.Maximum is meant to follow it. The symptom is that a final partial page is not counted. That probably means the count comes from truncating division, so an image one byte past a page boundary gets the same count as one that ends exactly on it. The leftover bytes are then likely never sent, and the progress bar ends one step early.

I want ceiling behaviour: any remainder adds exactly one page. The tempting shortcut is to always add one page, but that would overcount images that fill their last page exactly. So the test has to cover both sides of the boundary. With BootLoadSize and Mainhex both set to 256 bytes, PagEs should be 2. At 257 bytes it should be 3. In both cases PrG1.Maximum must equal PagEs.

I'll run both sizes through ProgramMCU on the UI thread and check the two values each time. I also need to confirm that the loop sending pages pads or handles the short final page, rather than reading past the end of Mainhex.